Ground hits that should show a blast effect currently get no model. The effects table fills in ground, dust and water entries but leaves the blast entry empty, so blast impacts either show nothing or fail when painted. The blast type should display its visual like the others.

The effects setup loads several world files and puts the relevant node from each into m_effectsModels, indexed by EGroundHitEffectType. Ground and water use "rootTransform", and dust uses "dummy_dustTransform". GROUND_HIT_EFFECT_BLAST has a wrldBlast world in scope, but nothing is ever stored in its slot. Whatever reads the table for a blast hit, probably paintHitEffects, gets a null entry. The fix is to assign the blast slot from wrldBlast the same way, using its dummy node "dummy_blastTransform". That matches the dust naming pattern rather than the rootTransform one, because the blast asset probably has a dummy transform like dust does.

I still need to check that wrldBlast is actually loaded before this point. I also need to check whether the duration tables that follow have a blast entry, since durations are in milliseconds and are compared against accumulated frame time. The find result gets cast to Node, so a wrong id would give null again. A test should trigger a blast ground hit and assert that a non-null model renders and then expires after its duration.